The raglan sleeve is chosen from the style's raglan setting in several places, and the copies disagree. This dispatcher draws no sleeve when the setting is not 1, 2 or 3, while others fall back to one-piece. Every garment should pick the raglan sleeve the same way.

In this dispatcher's raglan branch I first set gdpFMidNeck and gdpBMidNeck to the raglan neck points. Then I select on udtStyle.RaglanStyle with cases 1, 2 and 3 only. Any other value, such as an unset 0, falls through and draws no sleeve. Meanwhile RaglanSleeve is defined twice, once in a modPatterns partial next to DrawActivewear and once in modBLBPatterns. Both copies send 2 and 3 to the two-piece and no-dart sleeves and everything else to one-piece. The copies can still drift, so I want one definition.

I put a single RaglanSleeve in a modSleeves partial that the projects share, delete both copies, and call it here instead of keeping my own select. One visible behaviour change: an out-of-range RaglanStyle now gets a one-piece sleeve instead of nothing. The neck-point assignment still runs before it.

I still need to check two things. No linking project should keep its own RaglanSleeve, or there will be duplicate-definition errors. The sleeve subs should also be reachable from modSleeves. A test should pin down that settings 1, 2 and 3 give the matching sleeves and that an unset value gives one-piece.